In the purchase entry form, when a detail line goes back into edit mode, focus should land on the extra-units-per-bundle column. It does not do that today, probably because the column is looked up under a name that no longer matches the grid. The supplier lookup and new-supplier dialogs are also never disposed after they close, so each use leaves a form and its resources behind. The fix should put focus on the right cell, release both dialogs once they are done, and correct the misleading comment on the identification search.

After `_BindingSource.ResetBindings(false)`, the edit branch sets `grdDetalle.CurrentCell` to the current row's cell looked up by the column name "grcUnidadesAdicionalesCaja", then sets `Editando = true`. The grid's extra-units column is probably named "grcUnidadesAdicionalesBulto" in the designer, so the lookup by the old name probably throws or leaves focus somewhere else. That would also stop the code before `Editando` is set. I'll use the bundle column's name. I still need to confirm in the designer that "grcUnidadesAdicionalesBulto" is the exact name, since a string key fails only at runtime. I'll also search for any other place that still uses the old name.

The two supplier dialogs, `frmConsultaTercero` and `frmEdicionTercero`, are created with `new` and shown with `ShowDialog()`. A modal form is hidden when it closes but is not disposed, so each open leaves a form holding handles until the garbage collector gets to it. I'll wrap each one in a `using` block. The results (`OkReturn`, `ValReturn`) are read inside that block, before disposal, so nothing changes there. I could call `Dispose()` in a `finally` instead, but `using` is shorter and covers the case where `BuscarTercero` throws into the existing catch.

For the edit dialog there is an edge case: when `Tercero.Valid` is false the form is built but never shown. With `using`, that unshown instance is disposed as well, which was not happening before. The search logic stays the same. Mode 0 still searches by the returned id. The dialog is still shown only when `Valid` is true, and the supplier is reloaded only when the user confirms.

The comment in the Return-key handler says the search uses "the identification box text, not this box's text". That is confusing, so I'll rewrite it to say that `txtIdentificacion` is the tax registry (RUC/CI) box and that its text is what gets searched with mode 2. To test this, I'd put a detail row back into edit mode and check that the current cell is the bundle extra-units column, that no error appears, and that `Editando` is true. I'd also open and close both supplier dialogs several times, cancelling and confirming, and check that confirming still loads the supplier.